When the field definitions for the ANT entry table are built, the LINEORDER column is declared with the type "Numercic". That misspelling means it is probably not recognised as a numeric field, so it may be typed or formatted wrongly wherever these definitions are consumed. LINEORDER should be declared as an ordinary numeric field of width 3, the same way the neighbouring numeric fields are declared.

In the ANT block, the code registers each field through FieldDefsAdd. It passes a description, a name, a format, a type string and a width. The fields on either side use "Logical", "Character" and "Numeric". LINEORDER alone passes "Numercic", which is clearly a typo. Anything that compares the type string or switches on it would probably treat LINEORDER as an unknown type, or take its first letter as "N" only by chance. I still need to check how the type string is read downstream. The fix is to spell the type "Numeric" and keep the width at 3 and the empty format unchanged. I considered making the type lookup tolerant of misspellings, but correcting the literal is the honest fix and matches every other call.

The other calls in this block stay as they are. The AMOUNTGL line still passes sFormatDec and decimals 3, and the note about analytical parameters and ZONANA columns still applies. A test should check that the LINEORDER field definition for ANT reports the type "Numeric" with width 3. Where a tree or field listing shows the type's first letter, it should read N.